The player car class is hard to read because several names say the wrong thing. A constant called GhostDataSaveRate is really the depth offset that draws the wheels relative to the chassis. A vector called "normal towards the right" actually points toward the back of the car for the boost trail. The boost strength field is misspelled. The wheel size fields repeat literal numbers instead of using the public values beside them, and the wrap-around code computes a height it never uses. I want these names and duplicates cleaned up so the code says what it does. Gameplay and rendering must stay exactly the same.

The drawing code mirrors the car sprite from _fDirX and _fDirY, starting from a SpriteEffects value written as a bare 0. It then draws both wheels at _depth plus a private constant, GhostDataSaveRate, which is 0.05f. Nothing about that value concerns ghost data or a save rate. It is only used to place the wheels in depth relative to the chassis, and the comment above the draw call repeats the misleading name. Anyone reading it would look for ghost replay logic that is not there.

The boost trail has the same kind of problem. The vector is built by negating the normalized direction from wheel 0 to wheel 1, and negated again when _dirX is negative. The comment says it makes the trail leave from behind the car, 20 units back from the chassis centre. So it is a rear-pointing direction, not a rightward normal. I'll call it towardsTheRear. The arithmetic, the sign flip and the factor of 20 passed to _ribbon.Update and _ribbon.Fade stay as they are. The 0.5f threshold that chooses between growing and fading the ribbon also stays.

_boostStrenght is a typo. It is set to 1 while boost is active, reduced by dt otherwise, clamped at 0, and sent in the OnUpdateBoost event. I'll rename every use to _boostStrength. Since the field is private, the compiler should catch any use I miss. I'll still search the whole file for GhostDataSaveRate and the old field name, because a missed const reference also fails to compile and I want that to happen now, not later.

The instance fields _wheelRadius and _wheelDistance repeat the literals 12 and 26, while static readonly WheelRadius and WheelDistance hold the same numbers right above them. If someone changes one and not the other, they will quietly disagree. Starting the instance fields from the statics removes that risk. Static readonly fields are initialized before any instance exists, so the instance fields get the same values as before.

Smaller tidy-ups fit here too. In the horizontal wrap code, the height value is computed from Track.Instance.Height but never read, since the track only wraps on X. I'll drop it and rename width to halfWidth, because it is half the track width and is compared against pos.X on both sides. The offset applied to the particles, _oldPosition and the ribbon still uses the full Track.Instance.Width. Finally, the explicit (float) casts on _dirX and _dirY in the Lerp calls look redundant. I expect those fields are integral and convert to float implicitly, but I'll check their declared type before removing the casts. Writing SpriteEffects.None instead of 0 is the same value, just clearer.

The goal is that none of this changes behaviour, so tests should check that nothing moved. The wheels should still draw at chassis depth plus 0.05. The trail should still start 20 units behind the chassis centre and flip with _dirX. Boost strength should still drop by dt per update after release, clamp at zero and report the same value in OnUpdateBoost. Wrapping should still trigger past half the track width in either direction and shift by the full width. A new car should report a wheel radius of 12 and a wheel distance of 26.